Several methods still store a value in a local variable only to use it once on the next line. In PanelCardUI, the mini-card loops first put the resource path in a `path` local and then pass it to `Resources.Load`. The aim is to inline these single-use temporaries across the card and spawner code, so the methods read more directly. Behaviour must stay exactly as it is.

In PanelCardUI, each of the two loops over `PlayerPrefsController.cardEffectActivated` declares a string `path` inside the if block. It holds "Canvas/Cards/MiniCards/MiniCard_Filled" or "Canvas/Cards/MiniCards/MiniCard_Empty". The string is used only once, in `Instantiate(Resources.Load(path))`, so the local adds nothing. I will pass the literal straight to `Resources.Load`. The cast to GameObject, the parenting to `transformMiniCards[counter]` and the `localScale` fix all stay as they are. I will not pull the two literals out into shared constants. The goal is removing clutter, not adding new names, and each path is used in only one place.

The same cleanup applies elsewhere. In CardsController, the `newCardBase` temporaries and `GetCardPath` can return their values directly. In ChallengeConfigurableSpawner, `GetWaveConfiguration` can return the result of `Resources.Load` directly. Its `path` local stays, because it is built from a conditional. There are no edge cases, since evaluation order and values do not change. The only check needed is that the existing card UI and spawner behaviour still works, and that the project compiles without unused-variable warnings.